In the shader edit handler, the local that holds the selected shader index is named `temp`, which says nothing about what it holds. Give it a descriptive name so the confirmation message is easy to read. This matches the wider renaming of vague locals across the editor. Behaviour must not change.

BtnChangeData_Click clears TextBoxRead3 and copies checkedlistBoxShader.SelectedIndex into a local called `temp`. It then calls TextEditReadData with the selected index. If that returns -1, nothing is recorded. Otherwise it appends a space and the index to `str`. At the end it uses `temp` to index ShadersArr and reads TextureArg0, which picks the texture name shown next to "->已经录入". The name `temp` hides the fact that this is a shader index, and other locals in the project are being given meaningful names too, such as objectIndex and effectIndex. I'll rename it to `shaderIndex`.

This is a pure rename. The middle of the handler still calls SelectedIndex directly rather than the local. I'll leave that alone so the change stays strictly cosmetic. Nothing else references this local, and the behaviour when nothing is selected stays as it is. No new test is needed. Any existing behaviour checks should still pass unchanged.